The mill and the tower in the Level_2 setup are each built with the same block of about nine statements. Each block makes the object, makes its "build" stage loop, attaches the frame sprites, ties the frame change to the start of that stage, adds an indicator with a hidden up image and a build image, and adds the exclamation. The two copies differ only in name, position, frame count and stages. I'd like this pattern written once, so that the two buildings stay consistent and adding another building of the same kind is a single line. The scene's behaviour must not change.

Right now the mill and the tower are set up by hand with near-identical blocks. Each block calls Uni with the name, the name plus "_title", a position and its stages. It then calls Loop on stage index 1, finds the "main_image" child and adds a CImageHolder whose Sprites come from Frames(name, n). It wires the first stage's StartInteraction to the holder's uniObjectUpdate. Finally it creates an "indicator" child holding "up_image", with its SpriteRenderer disabled, and "build_image", and adds Exclamation to the root. The mill uses 2 frames and has the stages build and occupy. The tower uses 4 frames and has only build. Nothing else differs. Each copy also keeps locals such as millImage, millFrames and towerIndicator, and these are probably not used after their block. I should confirm that before removing them.

The fix is one static helper next to the existing Art and Frames helpers. It takes the name, position, frame count and the stages as params, and returns the CUniversalObject. Callers still need that object for the upgrade wiring that follows, for example millUpgrades and the UpgradeBuilding added to tower.gameObject. The title can be derived as name + "_title", because both call sites already follow that convention. The helper's parameters stay limited to what actually varied. I could also have made the loop index, the wired stage or the indicator layout configurable. Both buildings use identical values for those, though, and extra knobs would only make the single-line call harder to read. If a future building breaks the pattern, it can still be written by hand.

The tower has only one stage, so Loop(o, 1) refers to an index that may not exist for it. The old tower code made the same call, so the helper keeps that behaviour unchanged. Whether Loop tolerates the index is a question about Loop itself, not about this refactor. The frame wiring always reads arr_stage[0], which is the build stage in both cases, so the order of stages passed in must stay build first. I'll state that in the helper's summary. The order in which child objects and components are added has to match the old blocks exactly. Add order can affect serialized output or hierarchy order, so "indicator" must still be created after the CImageHolder, and "up_image" before "build_image".

No other code needs to change. I do need to check that nothing later in Level_2 refers to the removed locals, such as millFrames or towerIndicator. If something does, that spot should find the object again through the returned instance.

For testing, the generated Level_2 hierarchy for mill and tower should be identical before and after. That means the same components and their order, Sprites of length 2 and 4 respectively, the up_image renderer disabled, the first stage's StartInteraction listener pointing at uniObjectUpdate, and the build stage looping. A comparison of the scene output, or a check of these properties on the built objects, would pin that down.